The model can only be set up against a device it finds by name, or against a device that was discovered and then connected in a separate step. There is no single operation for moving an already set-up context onto a different device that the user picks. Users who want to switch devices have to stitch together discovery, a reset and a setup by hand, and the state can end up inconsistent between those steps. I want one cancellable operation for this. It should report devices as they are detected and let the caller choose one. Then it should reset the context cleanly and set up against the chosen device, stopping at the first failing step. The result should be validated the same way as a normal setup.

Setup in this model runs through CancellableExecutionChain with a BLEDeviceInfo context. FindDevice fills that context by matching a device name. Reset and state transitions are guarded by _setupLocker and tracked through _stateContext, using states such as _neverSetUp, _deviceFound and _settingUp. None of the existing paths let the caller choose a device while detection is in progress and then switch the live context over to it. The switch has to reuse these pieces in the right order.

I'll build the operation as three links in the chain. The first link creates a detector from _bleFactory and calls SetupAsync on it, returning its result if that fails. It then hands the caller a selector backed by a TaskCompletionSource, forwards each detection to deviceDetectedHandler, and waits for the pick. Cancellation is registered to cancel that completion source, so a user who never picks cannot hang the chain. The detector's CleanupAsync runs in a finally block, so the detector is cleaned up even on failure or cancellation. The second link takes _setupLocker and calls ResetInternalAsync. It leaves every state except the three never-set-up ones, enters those three again, and then enters _deviceFound. That leaves the context in a clean "device already found" state without re-running FindDevice. The third link enters _settingUp around SetupInternalAsync with the chosen device, and leaves _settingUp in a finally block. Finally the result goes through Validate with DeviceName, like the other setup paths.

I keep the detection outside the lock on purpose. Holding _setupLocker while waiting on a human would block every other setup or reset call. Putting the selection inside the reset step would also tear down the current device before the user has committed to a new one. The chain already stops on the first non-success result, which gives the "failing step stops the chain" behaviour without any extra plumbing.

Edge cases include cancellation while waiting for the selection, and a detector whose setup fails before any callback is made. Another is a pick arriving after unsubscribe, where the completion source simply ignores later sets. I still need to check that the SelectDevice type exists and completes the source the way I expect. A test should switch a connected context to a simulated device and assert success. It should also cancel before selection and check that the detector is cleaned up and the states are not left at _settingUp.